On the manage screen, several things go wrong when a save fails or an item is deleted. If renaming a folder fails, the folder entity keeps the new name while the list still shows the old one. Deleting the last item after confirming the popup doesn't bring up the empty-state message. Undoing a set delete puts the set back in the list even when saving it again fails, and a failed set add during a folder undo goes unnoticed. Failures should leave data as it was and show the error toast, and the empty state should be correct after a confirmed delete.

Right now the rename action sets manageItem.Folder.Name from popupService.InputText before calling _folderRepository.Update. The list item is renamed only when the update succeeds. On failure the code shows the "Błąd" toast, but the entity keeps the new name, so the model and the list disagree. The comments already admit this. manageItem.Name still holds the old name at that point, because it is changed only on success. So the simplest fix is to copy manageItem.Name back onto the Folder in the failure branch. I won't restructure things to build a copy of the entity before saving. Setting the name and reverting it keeps the existing flow.

The empty-state problem is an ordering issue. The IsNoAddedItemsVisible = !this.Data.Any() at the end of the delete command runs before the user answers the confirmation popup, so a confirmed folder delete never re-evaluates it. I'll repeat the same assignment inside the popup's success path, after DeleteSetEvent and RefreshAdapterEvent. I'll keep the outer line, since it still covers the paths that don't go through the popup, and I'll update the comment to say where the confirmed case is handled. FavoriteViewModel has the same gap after a delete and needs the same flag update next to where the item is removed from Sets.

In RestoreRemovedItem, the set branch ignores the bool from _setRepository.Add and always adds a new ManageSetItemModel to allData and calls SetData. That can show a set that doesn't exist in storage. I'll put the list insert and SetData behind the Add result and show the error toast otherwise. In the folder branch, each set in FolderSets is re-added without checking the result. I'll show the toast when an Add returns false. If several sets fail, several toasts may appear. I accept that rather than collecting the failures, because it matches how errors are reported elsewhere here. Related files get matching fixes. The set edit screen should stop showing success and closing when Update or Add fails. Favorites should clear deletedItem after a restore so a second call doesn't add the set again. The folder view loads words with an async lambda inside ForEach that isn't awaited, so that needs a plain awaited loop.

Tests should check four things with a repository double. A failed Update leaves Folder.Name equal to the old name and shows the toast. Confirming the delete of the only item makes IsNoAddedItemsVisible true. A failed set Add during restore leaves allData unchanged and shows the toast. A failed set add during a folder restore shows the toast.